A few spots in GridManager carry casts that do nothing. When it sets needsEnhancedColors, the chosen map is cast to int before the rockyMaps lookup. In the grid-coordinate helpers (swapCoordToGrid, GetCellByY, GetCell), the result of RoundToX is cast to float right before it is divided by a float literal. These casts add clutter, may raise redundant-cast warnings, and make readers think a conversion matters when it does not. I want them gone so the code is easier to read. The map check and the cell indexes it computes must not change at all.

needsEnhancedColors is set in two places, one for a normal game (Difficulty.diff) and one for a campaign (BattleModifiersManager._bmm). Both cast chosenMap to int before calling rockyMaps.Contains. No other file changes along with this, so chosenMap is probably already an int, or already the element type of rockyMaps. In that case the cast is a no-op, and dropping it leaves the lookup the same. I still need to check the declarations. If chosenMap were an enum and rockyMaps held ints, removing the cast would not compile, so the build tells me at once.

The grid helpers all use the same formula. The row is 64 minus the integer part of RoundToX(y + mapHalfHeigth, 8, false) divided by 8f, minus 1. The column is the integer part of RoundToX(x + mapHalfWidth, 16, false) divided by 16f. swapCoordToGrid clamps both to the range 0 to 63. GetCellByY and GetCell do not clamp. Dividing by a float literal already gives float arithmetic whether RoundToX returns an int or a float, so the explicit (float) adds nothing. I need to check the return type of RoundToX first. If it returns a double, taking away the cast would move the division into double precision, and the truncated index could in theory differ at an edge. The outer (int) truncation, the 64 − … − 1 row flip, and the clamping in swapCoordToGrid all stay as they are.

I am not changing the formula, the clamp bounds, or the comment that explains the row counting. Behaviour should be identical. A test should lock in what the existing comment states: with y = 0 the row is 31. It should also cover a few points near the edges, one clamped through swapCoordToGrid and one unclamped through GetCell, and check the indexes before and after. A second check should confirm needsEnhancedColors for a rocky map and a non-rocky map, in both the campaign path and the non-campaign path.